Registering a range of waybill numbers has several faults. If the gap between the two numbers is wider than Int32, the user gets the generic 14002X error instead of the "over 1000" message. The same-box check lets the range end on the first number of the next box. A failure in the stored procedure leaves the registration row saved with no matching waybills. The worker thread also reads the inputs and closes the form directly, which breaks under Mono. Registration should give the right message, accept only one box, save everything or nothing, and run under Mono.

The registration worker in DoWork reads tb_PostNoFrom, tb_PostNoTo, cmb_Customer, cmb_Salesman and tb_Remarks straight from the worker thread. That only works because the cross-thread check is switched off. Its message boxes already go through Invoke, since Mono only lets a window be used on its own thread. On success, though, it sets DialogResult and calls Close from the worker thread, which is exactly what Mono does not allow. So I want to read every input once at the start, inside one Invoke, into local strings. Everything after that, the regex check, the Int64 parsing, the insert parameters, the procedure message and the log text, uses those strings. The success message, DialogResult and Close also move into a single Invoke on the form's thread. I prefer this to keeping the cross-thread check off, because a relaxed check still lets the worker touch Mono windows from the wrong thread.

The count check is in the wrong order. Convert.ToInt32(nTo - nFrom + 1) runs before the comparison with 1000, so a wide gap throws OverflowException and the generic catch reports 14002X. I will compare the Int64 difference against 1000 first and only then convert. After that check the value is at most 1000, so the conversion cannot throw.

The same-box rule uses >. With nFrom 123456789012 the bound is 123456790000, so nTo can equal 123456790000, which is the first number of the next box. Changing it to >= caps nTo at 123456789999. A full box from 123456789000 to 123456789999 is still 1000 numbers, so the count limit and the box rule still agree at the edge. A single number, where nFrom equals nTo, still passes.

Today nothing is atomic. The TB_PostManagement row is inserted before the stored procedure runs, with no transaction, so a procedure error leaves the row behind. I will open a transaction right after conn.Open and attach it to cmd. It then covers the SELECT MAX(SeqNo), the insert, the procedure and the TB_OperatingLog insert. It commits after the log insert. Both catch blocks roll back when a transaction exists. Validation returns happen before the transaction opens, so tran stays null there and nothing needs undoing. Cls_Common.GetDBDateTime probably uses its own connection. That is fine because it only reads. I still need to confirm that the finally block closes conn, and that a Rollback on a dead connection cannot throw out of the catch and skip the user's message. If it can, it will surface through CompleteWork's e.Error instead.

If a combo box has no selection, SelectedItem.ToString() throws inside the Invoke. Control.Invoke probably rethrows that on the worker thread, where the generic catch shows 14002X before any database work starts. That matches today's result for an empty selection. In the companion form, the customer is now selected after the salesman list is loaded, and CompleteWork reports e.Error. That covers failures outside its try block, such as a connection error.

Tests should pin down the following. A range ending at the next multiple of 1000 gets the same-box message, and one ending just below it registers. A gap wider than Int32 shows the 1000-limit message, not 14002X. A forced procedure failure leaves no new TB_PostManagement row and no log row. A successful run closes the dialog with DialogResult.OK under Mono without a cross-thread error.